Two-letter province codes starting with N convert to the wrong province. "NT" (Northwest Territories) and "NS" (Nova Scotia) both come back as Nunavut. The converter should map these codes correctly, as it already does for "NB", without changing how full names resolve.

In the 'N' case, the converter checks letters in order. A B means New Brunswick. Otherwise, a W means Northwest Territories. Otherwise, an E means Nova Scotia, and anything else becomes Nunavut. Full names mostly work because "Northwest" has a W and "Nouvelle-Écosse" has an E, but "Nova Scotia" has no E and also falls through to NUNAVUT. The codes do not: "NT" has no W and "NS" has no E, so both fall through to NUNAVUT. For Nova Scotia I can treat an S like an E, since "Nunavut" and "NU" contain neither letter. For Northwest Territories I can't just look for a T, because "Nunavut" contains one. So I compare the trimmed, upper-cased input to "NT" exactly. The B-first precedence stays as it is, and I'll update the comment to describe the new rules.

Tests should check that "NT", " nt " and "NS" map correctly. They should also check that "NB", "NU", "Nunavut", "Nouvelle-Écosse" and "Northwest Territories" still give their current results, and that "Nova Scotia" now maps to Nova Scotia. It's probably worth confirming how the switch picks its first character when the input has leading spaces.